In the collapsible group box control, the private field behind the public BackgroundColor property is called backColor. That name reads like the inherited Control.BackColor, even though the two are different values. Anyone maintaining the painting code can easily confuse them. The field name should match the property it backs, so it is clear which colour fills the body and ends the header gradient. The ClientRectangle override also builds a temporary variable only to return it, and that should read more directly. Behaviour and appearance must not change.

The control keeps its body colour in a private field named backColor, initialised to RGB 239, 243, 255 and exposed through the public BackgroundColor property, whose setter calls Invalidate(true). The same field is read in OnPaint twice. It fills the group path when the box is expanded, and it is the end colour of the horizontal LinearGradientBrush for the header. The name backColor is misleading because the control also inherits BackColor from Control. Someone reading the paint code could assume the inherited property is involved, or later "fix" one use to the wrong source. Renaming the field to backgroundColor ties it to the BackgroundColor property and removes that ambiguity.

I am renaming the field rather than redirecting everything to the inherited BackColor. Using BackColor would change what the designer persists and how the control looks, and this is meant to be a pure readability change. Because the field is private, every reference to it should sit inside this control: the property getter and setter, the body fill and the header gradient. The compiler will catch any I miss, though a search for backColor is still worth doing to be sure. While I'm here, ClientRectangle builds a Rectangle into retRect only to return it on the next line. I'll return the new Rectangle directly, with the same arguments: X 1, Y headerHeight + 1, width Width - 2, height Height - headerHeight - 8.

Nothing observable should change. A light test can set BackgroundColor and read it back. It can also check that ClientRectangle still gives X 1, Y 21, width 198 and height 72 for a 200×100 control with a header height of 20, which is the example already in the code comment.